A contact whose name is written as plain text, such as an organization name with no given or family parts, does not come out as that text in the viewer. The country code list also shows an attribute value instead of the countries from the addresses. Plain-text names should appear as written, and the list should show the actual countries, so that valid documents display correctly.

The name resolution builds `nameNodes` from every child of the `name` element, text nodes included. A name like "Maison Roux" has one text child, so it takes the structured branch, which assembles `nameParts` and joins the non-null ones. That branch is probably meant for `given`/`family` elements, so a bare text name probably does not come out as written. The `InnerText` fallback only runs when there are no children at all. I want to count only `XmlElement` children. Plain text then falls through to `InnerText`, and structured names behave as before. One edge case changes: a name that mixes loose text with elements now uses only its elements.

`CountryCodeList` currently maps from the `classCode` attribute, which has nothing to do with countries. I'll collect the `country` children of every `addr` element and join their inner text with ", ". Several addresses or countries give a comma list, and none gives an empty string. `ChildNodes.Cast<XmlElement>()` would throw on non-element children. `DisplayName` already casts the same way, so that still needs a look. A test should upload a participant whose scoping organization has a plain-text name and check that the page shows "Maison Roux (sister), contacts:".